The duplicate-target check in the rename evaluation keys its dictionary under the name `hashes` and copies each path into a local called `hashCode`. It actually compares full target paths, not hash codes. This misleads anyone reading or maintaining the check. Rename the variables so they say what they hold, and leave behaviour unchanged.

For each file, the loop builds the target path by combining `fileObj.NewLocation` and `fileObj.NewName`. It then looks that string up in a dictionary that maps a path to the file's index. If the path is new, the loop records it and raises the evaluate event with no error. If it is already there, the loop builds a `DuplicateFileNames` exception naming the current file and the earlier one, fetched with `files.ElementAt` at the stored index, then raises the event and throws. The dictionary is called `hashes` and the key is copied into a local `hashCode`, even though the nearby comment says whole paths are compared. The names suggest hashing that never happens, and the extra local adds nothing.

I rename the dictionary to `newFilePaths` and use `newFilePath` as the key directly, dropping the intermediate variable. I keep the dictionary's type, its `int` index values and the same `ContainsKey`, `Add` and lookup calls, so the logic and the exception payload stay as they are. Both the declaration near the start of the method and the uses inside the loop need updating. Existing duplicate-detection tests should pass unchanged, and they should still confirm that two files with the same combined target path produce the exception listing both files.